When the price list update fails, for example because the update server address is wrong or cannot be reached, calvato ends up with no usable price list, even though one was loaded before. An older list that is already there should go on being used until an update succeeds, so that prices and article names stay available.

Today, in the price list loading code reached through AppSettings.GetDataSet with the update flag set, a System.Net.WebException only shows a message box. Nothing is then read into the returned set. The general catch copies the sample pricelist.xml from Application.StartupPath. It also never reads anything into the set, and it copies even when a price list already exists in sPath, which then throws an IOException because File.Copy is told not to overwrite. So a failed update yields a set without the articles table, although a good pricelist.xml sits in sPath. I plan to make both catch branches fall back to reading sPath's pricelist.xml when it exists. In the general branch, the sample is copied only if there is no list there yet. I am keeping the message box, so the user still learns that the update failed.

In the existing price list test, after loading the five articles, I point the calvato.wsGetData.getData app setting at an invalid address and request the set with update again. The test should still find 5 rows in articles. The setting is restored in a finally block so that later tests are not affected.